The headless player always starts at the loading scene, so the editor-only level-scan tool (the ReadMap scene) cannot be run at all. I want to start it from a project folder, as `dotnet run --project player ReadMap`, and see each tile type in levels 401–600 logged once, with the level where it first appears.

Today Main calls player.Start() with no argument, and Start always loads VGSceneManager.LOADING_SCENE. Nothing registers a ReadMap scene. So the tool can only run inside the editor. My plan is for Start to take a scene name that defaults to the loading scene, and for Main to pass args[0] when one is given. That way every existing caller and test keeps its current behaviour. The scenes registry then needs a "ReadMap" entry that builds one object carrying the ReadMap component, as the editor would.

The test pins down the scan. It builds a temporary project with Assets/LoadScreen/Resources/levels holding files 401.json to 600.json, all tile type 1 except 450, which has type 77. Because ReadMap probably reads paths relative to the working directory, the test changes into that project folder and restores GameRun.Root in a finally block so later tests are not affected. It starts ReadMap, waits a frame, and expects the growing line " , Level  401: 1" followed by " , Level  401: 1 , Level  450: 77". It normalises carriage returns before comparing.